The invoiced-activity report builder is out of step with the renamed reporting vocabulary that the other report builders now use. It still advertises a mattress-inclusion option where a matter picker is expected. It filters on the old indexed entity names and the old date attribute. It asks for the billed view of invoiced activity. Bring it in line so that it offers matter choice, filters by activity start time and matter, and returns detailed invoiced activity, consistent with sibling reports.

Right now GetAvailableParams adds ReportBuilderParams.IncludeAllMattresses on top of the base parameters. FetchData builds its default criteria from IndexedDataEntity.IndexedActivity with IndexedActivityAttributes.Date, and from IndexedDataEntity.IndexedMatter when matter ids are given. It then calls GetInvoicedActivityReportList with InvoicedActivityViewType.Billed. The neighbouring builders are moving to MatterChoice, DateRange and EmployeeChoice, and to IndexedDataEntity.Matter and IndexedDataEntity.Activity, so this builder has to follow. I switch the parameter flag to MatterChoice so the report exposes a matter picker like the others. I point the date filter at IndexedDataEntity.Activity and IndexedActivityAttributes.StartTime, and the matter filter at IndexedDataEntity.Matter with StandardAttributes.Id. I request the Detailed view so each invoiced activity is listed, not the billed summary. That needs a check against what the report template expects.

The branch structure stays as it is. Explicit matter ids still set PresetCriteria directly and skip the matter-type exclusion. Any caller-supplied PresetCriteria still bypasses the defaults entirely. I keep this mapping instead of inventing a new filter path, because AddMatterCriteria and AddDateRangeCriteria already handle the entity and attribute pairs. An empty MatterIds list falls through to the other branch. A test should confirm three things: the available params include MatterChoice, a date range filters on activity start time, and explicit matters produce rows from the detailed view.